Schema checking and the basic insert, update and delete operations against MySQL break in several ways. Creating a table with a primary key fails. Longtext-style columns and signed tinyint columns are not handled. Defaults on renamed columns get dropped and re-added on every check, and decimal columns are modified every time. Same-named tables or views in another database on the server get mixed in. Write failures are only logged, so callers cannot tell they failed. Updates that change only the key, and deletes involving null values, do not work. MySQL should behave as reliably as the other providers.

Much of the MySQL schema code still speaks SQL Server. The primary key clause is built as "Primary key clustered(... asc) WITH (PAD_INDEX ...) ON [PRIMARY]", which MySQL rejects, so any table with a key fails to create. I am replacing it with a plain "CONSTRAINT name PRIMARY KEY (col)". Removing a default uses "DROP CONSTRAINT DF_Name", but MySQL has no named default constraints. It needs "ALTER TABLE t ALTER col DROP DEFAULT", keyed by the column name that comes back from the source.

The default comparisons are also wrong in both directions. They match the source ColumnName against Att_Column, the property name, not against Att_DataSourceColumnName. Any column stored under another name therefore looks as if it has no matching default. It gets dropped in the first pass and set again in the default pass on every check. Both places should compare against Att_DataSourceColumnName.

Type mapping has gaps. MySqlDbType.Byte, the signed tinyint, has no case in GetDataSourceTypeName, so I am adding it next to UByte. TinyText, MediumText and LongText share the VarChar/Text branch in both length-suffix switches. A missing length becomes "(255)" there, and "longtext(255)" is not valid MySQL, so those three types should get no length suffix. Text and VarChar keep it. For decimals, GetColumns reads only CHARACTER_MAXIMUM_LENGTH, which is null for numeric types. A decimal(8,2) therefore reads back with no length, differs from Att_DataLength 8, and triggers an alter on every check. I want the length to fall back to NUMERIC_PRECISION when the type is decimal. I also want the length check to apply only when the source reports a positive length. That keeps types with no reported length from looking changed forever. It also means a length change on such a column is not detected, which I accept.

The GetColumns query and the view-definition query filter only on TABLE_NAME. A table or view of the same name in another database on the same server then adds columns or returns the wrong definition. Adding TABLE_SCHEMA=database() limits both queries to the connected database. It is probably worth checking whether other information_schema queries in the project need the same filter.

On the data side, Insert, Update and Delete catch exceptions, log them and return normally, so a failed write looks like success. I keep the logging and rethrow. The entity status still changes only on success, and the comment in Insert should say the error is now rethrown. Update builds "set {1}" from updateValues. When only key columns changed, that list is empty and the SQL is invalid, so I return early before running it. Delete without an identity column matches every column with "=@valueN". That includes columns not stored in the database, which do not exist in the table, and null values, which never match "=". I am restricting the where clause to Att_IsInDataBase columns and emitting "is null" for null values. The parameter loop still adds a parameter for every column. That is probably harmless, but it should be confirmed with the connector.

Tests should cover several things. Creating a keyed table with a renamed key. A longtext column and a signed tinyint column. A decimal(8,2) that a second CheckTable leaves alone, with no MODIFY logged. A same-named table in a sibling database that does not leak into the column list. I would also like coverage for a key-only update that does nothing, a delete of a row with nulls, and a failing write that throws.